When added rows with a client-side auto-increment key are saved with auto-replace turned on, the new key coming back from the database can equal the temporary key of a row not yet inserted. That clash breaks the save or mislinks child rows. Saving should assign real keys cleanly, and child rows should follow their parents.

Right now the insert path collects the non-deleted added rows and calls Execute on each in turn with bAutoReplaceAutoInc. When the database hands back the real identity, it is written into the row's m_strAutoIncField. The temporary keys the rows hold before saving can be any values, including positive ones. So the real key written into one row can equal the temporary key of a later row. That gives a duplicate in the DataTable's key or unique constraint, and it can cascade to the wrong child rows.

Before the loop, when auto-replace is on and a field is known, I'll move every pending row to a distinct negative key below both zero and the current minimum. Starting the counter at 0 keeps the values negative. The existing relations should cascade these updates to the child tables, though I still need to confirm the relations cascade on update. Convert.ToInt32 assumes the field fits in an int and is never DBNull, which also needs a look. A test should insert several rows whose temporary keys overlap the identities the database will produce, then check that there are no conflicts and that the children end up under the right parents.